When a loaded track runs mostly north–south, the initial view cuts it off at the top and bottom. The zoom only fits the track's longitude span to the window width. The whole track should be visible on load, whatever its shape.

Right now, after `CalculateBounds`, the view is centred on the track. `LonScale` is set from the longitude span alone, floored at 0.001 degrees, multiplied by 1.5 and divided by `form.ClientSize.Width`. The latitude span is ignored, so a tall, narrow track in a short window overflows vertically. To fit both spans I compute the scale each axis would need and take the larger. The vertical scale is the latitude span over the client height, divided by cos of the centre latitude. That is because a degree of latitude takes 1 / cos(lat) times the pixels of a degree of longitude, assuming the map control uses that projection, which I should check. The 1.5 margin then applies to the larger value.

The 0.001 floor stays on the longitude term, so a single-point track still gives a nonzero scale. Near the poles cos goes toward zero, but tracks there are unlikely. A test should load a tall, thin track and check that its latitude extremes land inside the client area.